Two problems need fixing. When I ping another player who is facing me, my laser dot stops on the front of their body but does not land inside their eye area, so looking someone in the eyes does not register. Also, a drone cannot be turned: looking around leaves it always moving along its original forward.

Today the player's EyeArea is a child of Head, placed 0.1 in front of the head's centre. A ping's dot does not stop on the head, though. It stops on the front face of the body's trigger box. When the other player faces me, the dot ends up further out than the eye box reaches. I will make EyeArea a direct child of the player at EyeHeight, 0.3 forward, so the box sits across that front face. I keep its scale, and a comment will say why it is placed there. Parenting it to the body rather than moving it within Head probably also keeps it aligned with the box if the head ever turns or pitches apart from the body. That is worth checking, along with any code that relies on EyeArea being under Head. The test should rotate the other player to face me and check the dot's position in the eye area's local space.

The drone has movement, spawn-animation and position-sync controllers, but nothing that handles look input. I will add PController_Look at priority 15, between movement (20) and pos sync (10). I still need to confirm that it works on a body with no head or camera point, and that the resulting rotation gets synced. A test should look 90 degrees right and then move forward. The drone should then travel along x, and z should barely change.